When the editor runs under a culture that writes decimals with a comma, a wait duration typed into the cutscene editor is saved in that culture's form. CutsceneWait then parses it differently or fails. Wait durations should be stored culture-independently and shown in the user's culture.

Right now the wait panel parses the typed text with float.Parse in the current culture. It writes the value back with time.ToString(), also in the current culture. CutsceneWait.SetCommandData then calls float.Parse on that string, again without a culture. Stored data is therefore only readable on a machine with the same decimal separator. I want one storage format: invariant culture on write, and invariant culture in CutsceneWait when it reads. The text field stays in the user's culture, because that is what a person types. It follows that SetCommandData on the panel can no longer copy the stored string straight into the field. It has to parse it as invariant and format it back in the current culture, or a stored "1.5" would show wrongly to a comma-culture user.

Empty or non-numeric input still makes float.Parse throw. That is existing behaviour and I leave it as is. The map animation panel probably needs a look too, since it also formats its duration with a plain ToString. A test should switch CurrentCulture to a comma-decimal culture and fill the wait panel the way a person would. It should then assert that the stored param uses the invariant form and that reloading shows the field in the local form, restoring the culture afterwards.